When an order line's discount is 100 percent by rate and the user types a net amount, working the amount back from the net amount must not divide by zero; the amount should simply equal the net amount. This guard has no test, so it could silently regress.

On the order tab, typing into ORD_tbxRowNetAmountExcVat probably works the row amount back from the net amount and the discount rate. That is most naturally a division by one minus the rate, which breaks when ORD_tbxRowDiscountRate is 100. The expected rule is that the amount equals the net amount in that case. I still need to check the handler to confirm that this is what it does. I am only adding coverage here and am not changing the form's logic, so if the test fails, the handler itself has to be fixed.

The test should use the existing Ui.Run, Ui.Select and Ui.Field helpers, like the other tests in this file. It selects tabPageORD, sets the rate to "100" first and then the net amount to "90", so the back-calculation runs with the rate already in place. It then asserts that ORD_tbxRowAmount reads exactly "90". Comparing the exact text also fixes the display format, so a result such as "90.00" would fail the test as well as an exception or an infinite value would.